The JalteTia.App source files have built up many `using` directives that nothing in those files references anymore. Examples are Dwg IO, Skia rendering, ColorBooks, Enums and Screenshot imports. They clutter the headers, produce analyzer noise, and hide which modules each file actually depends on. Clear them out across the app without changing any behavior.

This file currently imports `JalteTia.Assistant.Screenshot`, `JalteTia.Core.ColorBooks`, `JalteTia.Core.Enums`, `JalteTia.IO.Dwg` and `JalteTia.Rendering.Skia`. As far as I can tell, no type from those namespaces is used here. It still relies on `Controls`, `Services`, `Voice`, `Mcp`, `Core`, `Entities`, `Model`, `Editor`, `Editor.Commands`, `Geo`, `Rendering` and `Rendering.Settings`, and those imports stay. The other `JalteTia.App` files have the same problem: stale imports, and aliases like `GpuSurface`, `FileMgr`, `TextAlignment` and the `Core*Entity` ones that nothing references. I'm cleaning the whole set at once instead of file by file.

The main risk is a partial-class member or an extension method that resolves only through one of these namespaces. That should show up as a compile error. An extension-method overload that silently resolves to something else would not, so I want a look at the IDE's unused-using analysis before each deletion. Global usings could also mask or duplicate these imports and are worth checking. The test is simple: the solution builds with no new errors or warnings, and the existing test suite passes unchanged.